Every place that navigates the flyout's Detail stack first casts App.Current.RootPage to FlyoutPage, or uses an "as" cast that gives null. This is repeated and brittle. Callers should be able to reach RootPage.Detail.Navigation directly, with the flyout type known at compile time.

Today, order cancel, edit and copy in this view model all do ((FlyoutPage)app.RootPage).Detail.Navigation before PushAsync or PopAsync. The same pattern appears in the other view models and pages, including one "as FlyoutPage" variant and a code comment warning that the cast throws unless the root is a FlyoutPage. The cause is that RootPage is probably typed more loosely than the flyout it always holds at runtime. The fix is to give RootPage a FlyoutPage-compatible type on the App class. That file still needs a look to confirm the declaration and its assignment. After that, every call site can drop the cast. I prefer this over a helper method that hides the cast, because the type system then guarantees Detail exists, and any wrong assignment fails at compile time instead of at navigation.

The edits are mechanical. This file has four call sites, and the others need the same change. I also drop the now-stale comments about the cast. The redundant IConnectivityService cast and the (double)(0.5) literal are tidied along the way. A test should confirm that pushing and popping on RootPage.Detail still reaches the same stack after an order is cancelled or copied.